Every time the player comes back to the menu scene, the analytics session starts again. The menu scene builds its own copy of the Umeng manager, and that manager keeps itself alive across scene loads, so a second copy starts a second session. We want exactly one analytics session per process. It should start on launch with the platform's key, pause and resume with the app, and end when the player confirms quitting in the quit dialog.

Today the MenuSence builder makes one "ADShow" object that carries both ADShow and UmengManager. UmengManager's Start keeps its object across scene loads, so it survives ZombiePlay. When the player returns to MenuSence, the builder runs again and adds a fresh UmengManager, which calls StartWithAppKeyAndChannelId and onResume a second time. The real problem is that a process-long object is made by a per-scene builder. I could guard UmengManager against duplicates, but the simpler fix follows what the object already is: the scene builder keeps only ADShow, and a separate "Umeng" object is made once at startup, outside the scene. To do that, the start-up work moves into a reusable Program.Start, along with the title and quit-dialog prefabs. That lets the tests boot the same way Main does instead of assembling services by hand. BootTests and the other tests that used BootTests.TitlePrefab have to follow the move.

The test should pin down several things. Start logs the key and channel plus onResume. Loading ZombiePlay and then MenuSence again logs no further onResume. OnApplicationPause on the "Umeng" object alternates between onPause and onResume. The session should also end through the real path. Sending OnApplicationQuit by hand only proves the handler exists. Instead the test presses Escape, and answering Yes in UIQuit logs onKillProcess. Whether Yes reaches OnApplicationQuit through the engine's Application.Quit still needs a look.